Several `Instantiate` calls in the RunawayDuffy namespace still end with an `as GameObject` cast, left over from older Unity versions where `Instantiate` returned a plain `Object`. Current Unity infers the return type from the prefab argument, so the cast adds nothing and clutters the hit, combo, coin, star and jump effect code. Clean these call sites up without changing behaviour.

In this file, the hit effect, combo text and coin effects (`hitEffect`, `comboText`, `manyCoinEffect`, `coinEffect`) are spawned with `Instantiate(...) as GameObject` and then reparented or have their `Text` set. The generic `Instantiate<T>` overload returns the same type as its argument. If these fields are typed `GameObject`, which the surrounding code probably implies, the `as` cast is a no-op. Dropping it leaves the results and the `SetParent`, `localPosition` and coin-count logic as they are. The one thing to confirm is each field's declared type. If any field were `Object`, removing the cast would become a compile error, not a silent change. The compiler will catch that, so it is easy to check.

I also keep `Quaternion.identity` and `Quaternion.Euler(-90, 0, 0)`. I am not switching to some other spawning helper, because the goal is cleanup only. The same pattern appears in other files, for `flyingStar` in two places and `costumeAsset.JumpEffect` in `PopJumpEffect`, so I fix those in the same pass. No new tests are needed: a clean compile plus a quick play check that hits, coins and stars still spawn and parent correctly is enough.